The "Delete Backup" link in the Backups group does nothing when clicked. After picking a backup card, the user has no way to get rid of it. Clicking the link should delete that backup's zip and its record from the project list, and the Backups view should refresh so the card disappears.

At present, navDeleteBackup has a caption and a name in the designer, but no LinkClicked handler is wired to it. The chosen card is already kept in restoreCard, and its SSaveFile points to the zip. Backups are recorded in the XML file at _sProjectXml as Project elements, each holding a cBackUpClass with an SSaveFile child. My handler does nothing when no card is selected. It deletes the zip only if the file still exists. Then it loads the XML with the resolver disabled and removes every Project whose SSaveFile text matches. I copy the node list into a list before looping so that removing nodes mid-iteration is safe. After that I save the file, clear restoreCard so a second click does nothing, call RestoreLoad(true), and rebind gc_BackedUpfiles to _backedUpFiles.

The designer also needs the event hooked up. A test should back up a project, tick its card, and click Delete Backup. It should then check that the zip is gone, that LoadBackUp returns nothing, and that the grid has no rows.